The diagram code uses two different sets of values to say whether it is drawing for the interactive surface or for an exported image or printout. Selected compartment items and focus/resize handles should appear only on the interactive surface, never in exports, and both places should decide that the same way.

Today the compartment item drawing compares `Diagram.OutputStyle` against `OutputStyle.Default`. The shape drawing compares the same property against `DiagramOutputStyle.WinForms`. These are two different names for what is meant to be one idea: drawing for the live surface rather than for an export. I am introducing one internal two-value enum, Surface versus Export, and pointing both checks at `DrawMode.Surface`. That way the rule "surface-only decorations" has a single source. `OutputStyle` itself probably needs its type changed to match, and every assignment of it (GetImage, printing, the surface paint path) still needs a look.

The condition's grouping stays as it is. It is (Surface and selected and no own shape) or highlighted. So the highlighted element still gets the selected brush in any mode, and it never gets the background fill. I am not touching that here.

A test should draw a diagram with a selected compartment item through `GetImage` and confirm that neither the highlight fill nor the handles appear. The same selection drawn on a `ModelingSurface` should show both.